The bank statement import parser carries leftover naming clutter that makes it hard to review. Throwaway locals such as `_saldo`, `saldo1`, `bankkontoCls` and `x` say nothing about what they hold. The underscore-prefixed locals look like class fields. A few values are declared with a placeholder and then immediately overwritten. I want these locals named for what they are: opening balance, closing balance, per-transaction balance, account, serializer. I also want the redundant two-step initialisations folded away. Import behaviour must not change: the same `.proto` and `.xml` files, with the same names and contents, for the same input.

The import loop reads tokenised lines, groups them into statements, and fills a `bankkontoUmsaetze` object for each group. Balances are parsed from German-formatted strings with `Double.TryParse`, and an unparsable value stays 0. `SerializeUmsaetze` then writes each group to a `.proto` file and an `.xml` file under `_dstFolder`. The logic itself is fine. The friction is in the names. The closing balance is held in `_saldo` in two places: once when a new group starts and the previous one is closed, and once after the loop for the last group. The opening balance is `_anfangssaldo`, the per-transaction balance is `saldo1`, the account object is `bankkontoCls`, and the XML serializer is `x`.

The underscore prefix is the real problem. In this class `_tracer`, `_fieldConfiguration` and `_dstFolder` are fields, so `_saldo` reads like shared state when it is a block-local temporary. I'll name the locals after the member they feed. The two closing-balance temporaries become `endsaldo`, matching `bankkontoAbruf.endsaldo`. The opening one becomes `anfangssaldo`, and the account becomes `bankkonto`, matching `bankkontoUmsaetze.bankkonto`. For the transaction balance, plain `saldo` is taken by the raw string read from the line, so `umsatzSaldo` is the clearest name that doesn't collide. `x` becomes `xmlSerializer`.

Two spots declare a value and overwrite it on the next line. One is `strWertstellung`, set to the empty string and then to a token. The other is `filePath`, set to `_dstFolder` and then concatenated onto. I'll collapse each into a single initialisation. The resulting string in both cases is exactly what the two statements produced before. For `filePath` that means `_dstFolder` with the IBAN appended directly and no separator inserted. The XML path next to it does insert a backslash. That difference stays as it is here because it affects where files land, and it deserves its own look rather than being folded into a rename.

The main risk in renaming locals is scope collisions in C#. Using `endsaldo` twice is fine. One declaration sits inside a block nested in the loop, the other in an `if` block after the loop, so they are sibling scopes. That is the same arrangement `_saldo` already had. I still need to check that no enclosing local or parameter in the method is already called `bankkonto`, `anfangssaldo`, `endsaldo` or `umsatzSaldo`, or the compiler will refuse the nested declaration. I also need to check whether the class has fields by those names. A local would silently shadow such a field, which compiles but invites confusion later. `bankConto` exists and differs only by case and one letter. It is legal but worth a second glance so the two aren't mixed up when reading.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the members they are assigned to keep their names. The `TryParse` calls keep the same styles and culture, and the fallback to 0 remains.

For verification, a test should pin the observable output. Run the importer on a sample file with several groups, covering a balance row, transactions, and an unparsable balance. Then assert the produced `.proto` and `.xml` file names match the expected IBAN, month, year and statement-number pattern. Also assert that opening balance, closing balance, per-transaction balance, the two dates and the account fields deserialise to the expected values. It should also cover the case where the unparsable balance ends up as 0 with the has-flag still set.